The report factory code and the report classes it builds use short, meaningless names for the shared string lookup, the value converter, one report class and the report's XML document member. Some report classes already call the string lookup by a different, readable name, so the same helper goes by two names across the project. That makes the factory hard to read and review, and easy to get wrong when adding a report type. I want one clear, consistent set of names everywhere, with report selection and XML loading behaving exactly as they do now.

Today `CreateDataSource` and `CreateReport` lowercase the path and test it with `Contains` against a value from `NamespaceNames.cgx(-1368191616)`, then branch on `at.bal()` to choose a type; one branch returns a `dj`. The XML-loading path registers a namespace, selects a schema reference node, reads one of its attributes through `ValueConverter.cki` into `ssaa`, lowercases it, builds a balance-sheet report, and stores the parsed document in `t1.dpx` before setting `dpz`. What `cgx`, `cki`, `dj` and `dpx` mean is unclear from the names. Meanwhile `AuditReport2` already calls the lookup `NamespaceNames.Get` and uses `Evaluator`, `NamespaceManager` and `Document`, while `AuditReport` and `AuditReportBuilder` still use `dpk`, `dpy`, `dpx` and `dpl`. The split is the real problem: one helper has two names.

I am picking one name per member and moving every caller onto it: `GetString` for the lookup, replacing both `cgx` and `Get`; `ToStr` for the converter; `FilingReport` for `dj`; and `Document`, `NamespaceManager`, `Evaluator` and `ResultTable` on the base class. Keeping the old names as forwarding aliases would be less churn, but it would leave two spellings in use, which is the problem I am fixing. I am leaving `dpz` alone because nothing in this pass tells me enough to name it well.

This must be a pure rename. The integer keys passed to the lookup stay the same, the path is still lowercased before the check, a missing node or attribute still leaves `ssaa` empty and picks the report from that, and the XML path still builds a balance-sheet report and sets `dpz`. The report constructors read `Document.NameTable`, so the member the factory assigns must be the same one the constructors read, not a new member next to the old one. Every declaration and use of the old names, including the `ReportBase` members and the other report classes, still needs a sweep so the build is clean.

A test should check that the same paths still yield the same report types, including the branch that now returns `FilingReport`. It should also check that loading from XML sets `Document` to the parsed document with `dpz` true, and that a document with no schema reference still loads and picks the same fallback report as before.